When the ductwork connection check runs with airflow checking turned off, it still looks up the unit's supply or extract airflow property for every connection. Units without that property set can then fail the check. With airflow checking off, the check should report only pressure-drop warnings.

In the loop over connections, the pressure-drop warning is added first. After that, the code always lowercases `connection.SystemType` and calls `Properties.GetPropertyValue<double>` with the "AirFlow" key, choosing "Supply" or "Extract". Only then does it test `checkAirFlows` inside the warning condition. So the property read happens even when its result is thrown away. If the property is missing or not a valid double, that read probably throws, or at least does needless work. I'll use a `continue` when `checkAirFlows` is false, placed right after the pressure-drop block, and drop the flag from the later condition. That keeps the airflow section flat. I could instead wrap the read and the comparison in an `if`, but that just adds nesting.

The pressure-drop warning still runs before the early exit, so it is unaffected. A test should give a unit no airflow property and set `checkAirFlows` to false. It should then confirm that no exception occurs and that only the pressure-drop warnings come back. It should also confirm that airflow mismatches are still reported when the flag is true.